The equipment storage section of the equipment floater form can leave stale data behind. When a policy has one or two storage records, the unused location rows keep whatever a previously loaded policy put there. Rows with no matching record should always appear empty.

Right now FillEquipmentStorage resets all three rows only when EquipStorage.Record.Count is 0: it unchecks cbESLocation1–3, blanks TB_ESAddress and TB_TypeSecurity, zeroes TB_MaxValueBuilding and TB_MaxValueOutside, then returns. Any non-zero count skips the reset and goes straight to filling rows from the records. If the fill only writes rows that have a record behind them, which is probably the case given the comment that records after the third have no row, then with one or two records the remaining rows keep values from whatever was loaded before.

The smallest fix is to run the same reset whenever the count is below 3, and to return early only when it is 0. The fill then overwrites the rows that have data and leaves the rest blank. I'd rather do that than add per-row else-branches inside the fill, because one reset block covers every field. At exactly 3 or more records, every row is overwritten anyway. I still need to check that the later loop does clear any field it doesn't set. A test should load a policy with three storage records, then one with a single record, and confirm that rows two and three come out empty and unchecked.